The shared visual element type now exposes its transform state and its state-setting method under different member names. This file still reaches them through `Renderer` and `SetRendererState`, so the origin reset, highlight drawing and restore paths no longer line up with the element type. The file needs to use the element's current member names, with no change in behaviour. Resetting the origin must still zero the extra offsets. Highlighting must still save the element's prior transform before applying a new one. Painting must still restore that saved state.

Three methods here work on the element's transform. `ResetOrigin` sets `ExtraOffsetX` and `ExtraOffsetY` to zero through `element.Renderer`. `DrawHighlighted` builds the origin from the element's extra offsets, scale and border. The comment's example is offset 10, x 4, scale 2 and border 3, giving 21. It then passes those values to `transform.SetAll`, deep-copies the element's current renderer into `this.Buffer`, and applies the new transform through `SetRendererState`. `PaintTo` hands `this.Buffer` back to `SetRendererState` to restore the earlier state. None of this logic is wrong. The problem is only that the element type now calls the transform object `Matrix` and the setter `CloneSummary`, so every access in this file has to follow.

Other parts of the project are being brought onto clearer names at the same time. Examples include `GlobalData` in place of `agg`, `PaintBuffer` in place of `cb`, and `CloneSummary` on ChartMath in place of `ss`. I keep the edit to a strict one-for-one name swap here rather than reshaping the methods. Folding the save-and-apply pair into one helper, or changing how `Buffer` is typed, would mix a behaviour change into a rename. It would also make any regression much harder to spot. The `(float)` casts on `ScaleX` and `ScaleY` stay as they are. So does the `ZoomableElement` cast on the deep copy, and the `border = Mode` assignment in the non-highlight branch.

The one thing I must not disturb is order inside `DrawHighlighted`. The deep copy into `Buffer` has to happen before the new transform is applied. If the two steps were swapped, the saved copy would already hold the new transform, and `PaintTo` could no longer restore the old one. A mechanical rename keeps that sequence. I also still need to confirm that the `Matrix` member really is the same `ZoomableElement`-compatible object that `Renderer` was. It should expose the same `ExtraOffsetX`, `ExtraOffsetY`, `ScaleX`, `ScaleY`, `Mode` and `__getDeepCopy` members. I also need to confirm that `CloneSummary` on the element has the same meaning the old setter had. Any remaining callers of the old element names elsewhere probably need the same update.

A test should pin down the save-and-restore round trip. Set known offsets and scale on an element, call `DrawHighlighted` with highlighting on, then call `PaintTo`. The element should end up with its original offsets and scale. A second check should confirm the highlight origin arithmetic using the 21 example. A third should confirm that `ResetOrigin` leaves both extra offsets at zero.